Across the client code, there are many places that fetch a component into a local variable, or copy a game object into a local, only to use it once on the very next line. In HealthComponent's hitmark, heal, miss, evade, absorb, immune and redirect paths, a `GameObject gameObject` local is declared and used once to look up the `ProxyHUDComponent`. That local also shadows the inherited `gameObject` property, which makes the code harder to read and easy to misread. I want these one-use locals gone so the code reads directly, with behaviour left exactly as it is today.

In HealthComponent, each client-feedback method does the same thing. It takes a network view (`networkView2`, or `networkView` in the heal path) and copies its `gameObject` into a local named `gameObject`. It then calls `GetComponent<ProxyHUDComponent>()` on that local. If the component is present, it forwards to one of `SendHitmark`, `SendHeal`, `SendMiss`, `SendEvade`, `SendAbsorb`, `SendImmuneToDamage`, `SendImmuneToHeal` or `SendRedirect`. The local is used exactly once.

The main problem is readability. A local called `gameObject` inside a `uLink.MonoBehaviour` shadows the component's own `gameObject` property. Anyone skimming these methods could think the code is looking at this health component's object rather than the target's. The extra line adds nothing, so I'll fold the access into the call: `networkView2.gameObject.GetComponent<ProxyHUDComponent>()`. Once the shadowing local is gone, the name `gameObject` is no longer ambiguous in those scopes.

I could instead rename the local, say to `targetObject`. That would fix the shadowing but keep a line that carries no information. I'll keep `component` / `component2` as named locals, because each one is read twice: once in the `if (component)` truthiness check and again for the `Send...` call. Inlining those would mean calling `GetComponent` twice, which changes the cost and is less clear. So only the single-use object local goes.

Edge cases need care, because inlining must not change evaluation order or null behaviour. In the hitmark paths, the guard `networkView2 && networkView2.gameObject` still runs first, so the inlined access sees the same object. The heal path has a comment noting that no null check is made on the target's network view. Inlining keeps that exactly as it is: the dereference happens at the same point, with the same failure mode. I'm not adding a check here, because that would be a behaviour change and is out of scope. One hitmark path passes the damage arguments to `SendHitmark` in a different order, as the comment there mentions. I'm leaving that order alone, since this is purely a cleanup.

The same pattern shows up elsewhere in the client, and I'll tidy it in the same sweep. Examples include `component.ContentRefresh`, `component.Show()`, `component.CheckActionAllowed`, `component.GetBotData()`, and stat lookups through `NetworkUserClientState`. In each case a component is fetched and used once. Where a local is referenced more than once, as with `component2` in `UIPlayerWaiting`, which is checked with `(bool)component2`, I'll leave it in place. I'll also leave the explanatory comments untouched.

No new tests are strictly needed, since behaviour shouldn't change. If coverage exists for the HUD feedback, it should pin three things. Each `Send...` call still reaches the target's `ProxyHUDComponent` with the same arguments in the same order. Nothing is sent when the component is missing. The null-guarded paths still return early when the network view or its object is missing. A compile check across the touched classes would confirm that no remaining code referred to the removed locals.